The "new entity" constructors of many view models call the base view model with named arguments that differ from one class to the next and that look invented (trackIsDirty, isTrackable, createCollections and others). The constructors should name the base parameters they actually mean, in one consistent form, so they read clearly and compile against the base signature.

Today PmsLibraryMappedVesselDetailsResponseViewModel(context, isStartMarkingDirty) passes a fresh PmsLibraryMappedVesselDetailsResponse, the context, trackIsDirty: true, isStartMarkingDirty and isTrackable: true to its base. The sibling view models use a variety of extra names for the same two slots, some shared by several classes: markAsPropertyChanged, isValidatable and createCollections, shouldTrackChanges, pEntityIsNew, and so on. The first and third argument names are probably not real parameters of the shared base, so at best they mislead and at worst they do not compile. Judging by the siblings, the intended meaning is that the entity is new and that validation runs on property change. So I will pass isNew: true and validateOnPropertyChanged: true, and keep isStartMarkingDirty as it is.

Only the constructor's base call changes here. The body, including the note that OnCreated runs before OnInitialised so BuiltDate is set before the age is computed, stays the same. The same rewrite is needed across the other constructors. EPermitSectionDetailViewModel is the one that wraps an existing entity, so it takes isNew: false. The base signature still needs a check to confirm these exact parameter names. A test should create the view model with each value of isStartMarkingDirty and assert two things: it is treated as new, and a property change triggers validation.